The test suite calls the game's behaviours "jobs". The player-driven test class and the wording in the rule tests use that term, which reads oddly and doesn't describe what those tests cover. The naming should speak of play and of what the game does. That way a reader can tell at a glance what each test class is for.

The rule tests borrow starting scenes from the player-driven test class, which is currently called JobTests. For example, Ranking_IgnoresH_UntilThreeRowsShow and the test that drops the player after a clear both call JobTests.Cleared(). The summary on RuleTests also says the rules are what "the jobs rest on". "Job" is a private label for each thing the game does, and it doesn't help anyone reading the tests. I'm renaming that class to PlayTests, which is moving to its new name, and rewording its summary to "each thing the game does". Everything that refers to it has to follow.

In this file, that means both calls to Cleared() switch to PlayTests.Cleared(), and the RuleTests summary now says the rules are what play rests on. The test bodies, the assertions and the Finish helper stay exactly as they are. There is no new behaviour to pin down. The check is that everything still compiles and the same tests pass. I still need to search the rest of the project for any other JobTests references or "job" wording so none is left stale.